The ON button in the light-switch menu (shown when menu_wlacznik equals yes) calls TurnLightsOn, which pairs poorly with the OFF button's Wlacznik_off. The same mismatch exists for the hat-10 routine, ShowHat10, beside other czapka-style names. Method names should follow the project's existing Polish naming, with behaviour unchanged.

In the light-switch menu of this GUI code, the ON button calls TurnLightsOn and the OFF button calls Wlacznik_off, so a matching pair has names in two styles. TurnLightsOn is a VirtualPet method that enables Pointlight1, Pointlight2 and probably more lights. ShowHat10 has the same problem: it turns on the renderers of Czapka10-1 and Czapka10-2, while the fields around it are named I_have_czapka10 and menu_shop_czapka10. I am renaming TurnLightsOn to Wlacznik_on and ShowHat10 to czapka10_on. The bodies stay as they are.

A rename only holds if every caller changes with it. I know of this button handler, wear_me, and the two collision handlers that check the czapka10 tag, one of which calls through Owner. Any other references, such as SendMessage strings or inspector-wired events, still need a search because the compiler won't catch them. The test is that ON and OFF still toggle the lights and that buying or wearing hat 10 still shows it.